Two awkward real-world cases have no test coverage. In one, a DCIR seek for the last record of a step is followed by a step with a lower ID, as when a program loops back to step 1. In the other, a V2 file's aux index is cut short, as after a crash. If either breaks later, DCIR values quietly come from the wrong record, or a recoverable file won't open. Regression tests should pin down the expected behaviour.

Both cases involve the reader, and the first also the DCIR search. Neither is covered by the existing DataFileTests, which build files through helpers such as SaveNdc9 and TempPath. For the DCIR case, a search for the last record of a step probably walks forward until the step changes. If it assumes step IDs only increase, a later step with a lower ID could make it stop early or overrun. I build six records with steps 1, 1, 2, 2, 1, 1, resting at 0 and pulsing at -1000. Then I ask SeekDCIR for LastRecord on StepID 2. It should land on the fourth record, so SeqID must be 4, and a record from the returning step 1 must not be chosen.

For the truncated index, I create a V2 file with one aux channel through CreateFile. I then find the companion index by replacing the ".ndc" suffix with "_Aux.ndc" and shorten it by 100 bytes with SetLength, so the final entry is incomplete. OpenFile on the main path should still return true. A partial trailing entry should probably be ignored rather than treated as a fatal format error, since a crash mid-write is the usual cause.

I only add tests here and leave the production code alone. If either test fails, the seek logic or the index reader needs a separate look. The second test opens files inside using blocks so handles are released before the aux index is truncated or reopened. The truncation amount is arbitrary and is just chosen to cut into the last entry.